Pictures saved without a resolution unit, such as JPEGs written by ImageMagick with default settings, read as 0 dpi and get no thumbnail, so those products show no picture. Picking a photo from a folder whose path has upper-case letters also fails on a case-sensitive file system. Both the thumbnails built at startup and a picture loaded from a file in the product editor should work for such JPEGs, at the usual thumbnail size.

The thumbnail resize copies the source's HorizontalResolution and VerticalResolution into the new bitmap with SetResolution. A JPEG without a resolution unit reads 0 dpi, which SetResolution refuses, so creating the thumbnail throws. I will call SetResolution only when both values are positive and otherwise keep the new bitmap's default. The editor's load handler also lower-cases openFileDialog1.FileName before reading and copying it. That breaks a mixed-case path on a case-sensitive file system. I will read and copy from the path the dialog gave and lower-case only the stored file name. The library buttons also need room for the border and the name and price lines.

In the startup test, the Picture helper writes only PNGs at 96 dpi, so the 0-dpi path is never exercised. I will make it save a JPEG when the name ends in ".jpg". GDI+ probably writes that JPEG without a resolution unit even after SetResolution(96, 96), which matches what ImageMagick produces. The test adds a 600 by 400 bleu.jpg and waits for three files in Images/Mini instead of two. It then asserts that the thumbnail is 150 by 120, the same as the large PNG, while the small PNG keeps its size. The product-editor test should load a mixed-case Bleu.jpg from a temporary folder through the file dialog and check the stored copy and its thumbnail.